New PosiStrut roof-end details start their top and bottom ribbon material selections in a generic ribbon category. That category no longer fits the consolidated set of material application categories the rest of the suite now uses for defaults. Defaults should come from the matching floor-member ribbon category, so default materials agree across components.

The constructor sets DetailType to NoRibbon and RibbonPlacementType to Top. It then builds topRibbonMaterialSelection and bottomRibbonMaterialSelection through NonDesignMaterialSelection.NewInstance, using MaterialApplicationCategory.Ribbon and the root organization's id. The category list is being consolidated into broader or prefixed names across the suite: Ledgers, Truss, WallMembers, RoofMembers_OutlookersRoofOverhang, WallMembers_Header. Ribbon maps to FloorMembers_Ribbon. So I swap the category in both ribbon selections and leave the organization id and the other defaults untouched. I keep NewInstance rather than looking up a category elsewhere, to stay in line with the sibling display-property classes.

Other references to MaterialApplicationCategory.Ribbon elsewhere in the project probably need the same change. I should check that. Whether saved details that carry the old category still deserialize cleanly also needs a look.

A test should construct the properties and check that both ribbon selections use FloorMembers_Ribbon for the root organization. It should also check that they remain separate instances.